The training input action mapping still exposes a neutral-gear action, the automatic gearbox mode up/down actions, and separate front and rear brake actions. Training doesn't support these inputs, so they shouldn't be listed. Only the actions training actually uses should stay.

This enum, inside the Training.Input namespace, maps training actions onto global RewiredActions values. The gearbox section has GearShiftUp, GearShiftDown, GearN, SecuencialGearN, AutomaticModeUp and AutomaticModeDown. The motorcycle section has Lean, FrontBrake, RearBrake, KillSwitch, KickStand and Maneuver. GearN, the two automatic-mode entries and the two brake entries are inputs that training doesn't support. Leaving them in suggests training handles them, so I'll drop those five members. Sequential neutral stays, and so do the shift, lean, kill switch, kickstand and maneuver entries.

Because each member carries an explicit value taken from RewiredActions, removing some members doesn't renumber the others. Any code that casts or serializes the values still resolves the same way. The RewiredActions constants themselves are left alone, since other input code may still use them. I still need to search the project for references to the removed members. Bindings, prompts, tutorial steps or switch statements that name them would stop compiling and need updating or removal. A check worth keeping: every remaining member still equals its RewiredActions counterpart.